Clicking a UI button, such as the pick button in town, is also taken by the game's own finger input, so the actor walks to the point under the button. Presses that land on the UI should reach only the UI. Gameplay handlers should get only presses that miss it.

The first scene builds its camera, the OverlayEffect, the UIRoot with its Canvas and XmdsUISystem, GameGlobal and the rest. It builds no event system, so nothing in the scene can report whether a pointer is over a UI node. FingerGesturesCtrl offers every new finger to its handlers by priority, and the battle handler takes it. I will add an "EventSystem" object with EventSystem and StandaloneInputModule next to the overlay, before the UI root, and update the summary comment to match. In FingerGesturesCtrl I will check EventSystem.current: fingerId for touches, the mouse as finger 0. A finger that goes down on UI gets no handlers.

The check is made every frame, but its result is used only on finger-down. A drag that starts on UI stays the UI's, and one that starts elsewhere and moves over UI stays the handler's. If EventSystem.current is null, fingers go to the handlers as before. The test feeds mouse clicks from an input file. It signs in through the login, enter-game and role buttons, then clicks btn_pick in town while the actor stands at (15,15). It checks that the item is picked and that the actor has not moved.